The settings helper in the BloodFX tests makes every test describe its config changes as a two-dimensional table, so the flat section/key/value lists like the limb-loss one have to be repacked into that table by hand-written conversion code first. The file also pulls in the game's netcode namespace only for a one-line corpse helper. I want the test settings written as one flat list of section, key and value triples, with the same guarantee as now: every setting goes back to its earlier value, in reverse order, even when a test fails.

Right now `With` takes a `string[,]`, reads each row's section and key, records a `set` command holding the entry's current serialized value, then applies the new value. In the `finally` block it reverses the saved list and replays it, then revives and waits a second. `Custom` builds a `List<string>` beginning with the debug-logging and custom-gore triples, adds the caller's strings, and copies them into a `rows.Count / 3` by 3 table one cell at a time. `LimbLoss` is already a flat array of triples, so the data is naturally flat and only `With`'s signature forces the 2D form. That conversion loop is the main cost, and literal 2D tables at call sites are harder to read and to combine than flat arrays.

I'll have `With` take a plain `string[]` and step through it three at a time, indexing `settings[i]`, `settings[i + 1]` and `settings[i + 2]`. `Custom` then becomes a `Concat` of its fixed prefix with `more`, with no intermediate table. I considered keeping the 2D form and adding an overload that accepts flat triples, but that leaves two ways to express the same thing and keeps the conversion code, so one flat shape is simpler. A list of tuples would read well too, but the existing `LimbLoss` array and the `params string[]` on `Custom` already use flat strings, so I'm staying with that.

For the restore, I'll insert each saved command at the front of the list instead of appending and reversing in `finally`. The replay order doesn't change: the newest setting is undone first, so if the same key is set twice the original value is the last one written. It also means the list is already in undo order at every point. If a lookup or `Run` throws partway through, only the entries saved so far get restored, in the right order, just as before. One edge case: a settings array whose length isn't a multiple of three will now go out of bounds on `i + 1` or `i + 2`. The old `Custom` would also fail on a leftover string, when writing past the end of its table, so loud failure on malformed input isn't new.

As a separate tidy-up, `Corpse(int)` is used once, in the ragdoll test, and it looks like the only reason for `using GameNetcodeStuff` is its `DeadBodyInfo` return type. Inlining `Started.Host.Round.allPlayerScripts[0].deadBody.bodyParts` at that one use lets the helper and the using go. I should compile to confirm nothing else in the file needs that namespace. Any test that passes a `string[,]` literal straight to `With` has to be rewritten as a flat array. I still need to find those call sites, since they'll break on the signature change.

Verification is the existing suite: every test that uses `With`, `Custom` or `LimbLoss` should behave as before. The thing most worth pinning is restoration. After a test that sets several entries, including one key set twice, each config value should read back exactly as it did beforehand. A test that throws inside the body should still leave the config restored.